When the myDATA service answers a submission, only the invoice mark, classification mark and QR URL are read from each response entry. A rejected entry's error list (each error with a message and a numeric code) is lost, and so are a cancellation's mark, the invoice UID and a payment-method mark. Callers such as the spooler need these to record why a record failed, or what a cancellation or payment submission returned.

ResponseType keeps its content in an object array, Items, with ItemsElementName as the choice identifier. Items accepts only classificationMark, invoiceMark (both long) and qrUrl (string). The response schema also allows cancellationMark, invoiceUid, paymentMethodMark and an errors element holding a sequence of error entries. The serializer has no mapping for those elements, so error details and the other marks never reach the caller. I'll extend the existing choice rather than add separate properties, so the class keeps the shape of the rest of this xsd-style code. The two marks are long, invoiceUid is string, and errors maps to an anonymous wrapper type holding an array of a new error type with a string message and an int code.

The ItemsChoiceType enum needs matching members for every new element name, or the choice identifier can't be resolved. I still need to look at that enum elsewhere in the file. Test code that looks up an item by name should not assume the name is present: Array.IndexOf returns -1 when it isn't. A filter paired by index with SingleOrDefault returns null instead of throwing. Tests should pin that an error response deserializes into its errors with message and code intact, that a cancellation yields cancellationMark, and that invoiceUid appears next to invoiceMark for an accepted invoice.